The map pan and zoom handlers in this form are cluttered with casts. Integer positions and sizes of the map image are widened to double only to be compared against pixel limits or passed to Math.Min, and then cast back to int on assignment. This makes simple edge-clamping logic hard to read and hides where floating-point maths is actually needed. I want these handlers to read as plain integer pixel arithmetic wherever no fractional maths is involved, with exactly the same panning and clamping behaviour as today.

The right and down pan handlers, and the clamp blocks after zoom in and zoom out, all work on `_image16.Left`, `Top`, `Width` and `Height`. Since each result is assigned back through an `(int)` cast, these are probably integer properties. Today the code turns sums like `_image16.Left + _image16.Width` into double before comparing them with 240 or 255, calls `Math.Min` with a double, takes `Math.Abs` of the result and casts back to int. The zoom-in doubling is also wrapped in an `(int)` cast, even though `Height * 2` is already an int. None of this changes the result, and it makes the clamp rules harder to check by eye.

My plan is to remove the double widening and the `(int)` casts wherever every operand is an integer. Then `Math.Min` and `Math.Abs` resolve to their int overloads, and each expression reads as the pixel rule it stands for: move left or up by the overshoot past 240 or 255, capped at 100, or pin the right or bottom edge to 240 or 255. I am deliberately leaving the zoom-in `Left` and `Top` recomputation alone. It multiplies by `var_mapx` and `var_mapy`, which are parsed from culture-formatted strings as doubles, so that really is floating-point maths and the `(int)` truncation there is meaningful. The ratio calculations that use `120d` and `145d` also stay as they are, for the same reason.

Checking the edge cases, the comparisons behave the same on ints as on doubles for on-screen values, because no realistic sum comes near int overflow. In the pan handlers the value passed to `Math.Min` is only computed inside the guard, where the sum already exceeds 240 or 255. That value is therefore positive and small, so `Math.Abs` on the int overload cannot hit the `int.MinValue` case. The minimum is still capped at 100, so each click still moves by the overshoot or 100, whichever is smaller. The `255 - Height` and `240 - Width` clamps give the same integers as before.

No other code needs to change as part of this. Tests should fix exact pixel outcomes before and after the cleanup. A right click with an overshoot below 100 and one above 100 should each move `Left` by the expected amount, and the same goes for down clicks and `Top`. No move should happen when the image edge is already at or inside the limit. After zoom in and zoom out, the right and bottom clamps should leave `Left + Width` and `Top + Height` at 240 and 255 whenever the image would otherwise fall short.